Reading Exif metadata from some photos crashes. When an image's capture, original or digitized timestamp is zeroed out (for example "0000:00:00 00:00:00") or otherwise malformed, the property-reading constructor throws and the whole image fails to load. Parsing also depends on the machine's current culture, so a valid timestamp can be read differently, or rejected, on some locales. A bad date should not stop an image from loading. Unreadable timestamps should be left unset, and valid ones should parse the same way on every machine.

Right now the constructor reads each of the three date properties (DT_Capture, DT_Original, DT_Digitized) the same way. It decodes the bytes as UTF-8, trims trailing nulls and splits on a space. If there are at least two parts, it turns the colons in the date part into slashes and passes the result to DateTime.Parse. Parse throws on anything it can't read, and the existing comment already says a malformed value throws out of the constructor. Cameras often write all zeros when the clock is unset, so this is a realistic failure. Parse also uses the current culture, so the meaning of the slash-separated date depends on locale.

I'll switch all three sites to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, writing straight into the field through the out parameter. On failure TryParse sets the field to MinValue, which gives a clear "unknown" value. I'd rather do this than wrap Parse in try/catch, because failures are expected input here and not exceptional. This needs a System.Globalization import, and the comment should now describe the MinValue fallback. The split-length guard stays as it is, so a value without a space still leaves the field alone.

Callers that compare these fields probably need a look to see how they treat MinValue. Tests should cover a zeroed timestamp giving MinValue without throwing, a garbage string doing the same, and a normal "2010:05:01 12:00:00" parsing to the expected value under a non-invariant current culture.